The command interpreter in Comandos and the screen dump in Tela use one-letter names in places: the split words of a command line are held in a variable called `p`, and the number formatter is called `N`. The rest of the code uses descriptive Portuguese names, so these stand out and make the code harder to read and search. Rename them to match the surrounding naming. The commands themselves (wait, tap, hold, click, focus, show, prefs) and the text written to the output must behave exactly as before.

The line handler strips everything after a `#`, then splits the rest on whitespace with empty entries removed into `p`. It returns early when there are no words, and otherwise switches on `p[0]` with `when` guards on `p.Length` and on `p[1]`. In Tela, the static helper `N(float)` prints values under 0.005 in absolute value as "0". Everything else is formatted with "0.##" under the invariant culture. Every float in the dump goes through it: camera position and size, audio volume, alpha of text, image and sprite, slider value, and `Ponto` for coordinates.

I'm doing a pure rename. `p` becomes `palavras`, since it holds the words of the line, and `N` becomes `Valor`. I'm not restructuring the switch or touching the guards. The point is readability, and keeping every condition identical keeps the review easy. One catch is that `Ponto` already has a parameter named `p` of type Vector3. I leave that one alone, because it is a different variable in a different file and already reads fine as a point. In Tela, every call site of `N` has to move to `Valor` in the same step or the class won't compile. I should also probably check that nothing outside Tela calls `N`, though it is private (no modifier) so it shouldn't be reachable.

Nothing observable should change. Existing tests for command parsing and the `show` output should pass untouched. If I add a test, it should check that a line like "tap 1 2 # note" still taps, that arity mismatches still fall through, and that the dump formatting is unchanged, near-zero values included.